The shared constants this app relies on still live under the old LDConstants name. That no longer matches how the project is organised: the SLM-specific values, meaning the time epoch, the octave bin counts, the Y2K bound, the invalid-reading sentinel and the model names, now belong with the sound level meter code. The localized strings are also moving to a different resources assembly. Every place that reads these values needs to follow the move so the solution builds again. Behaviour must not change. Sync timestamps, calibration dates and status readings should come out exactly as they do today.

In this utility class the sync code computes "now" as whole seconds since LDConstants.Epoch. It does this in four places. The first is the single-table sync time. The second is the bidirectional sync time taken before the transfer. The third is the same value taken again after the transfer, so that rows changed during the sync fall after the recorded SyncTime. The fourth is the notification window base in oneDayFromNow, to which notificationWindow * SECS_PER_DAY is then added. The first three of these values are written through UpdateSyncHistory and compared against the stored SyncTime values on both the local and the foreign side. The constants are being renamed to SlmConstants, so every reference to LDConstants has to move with them or the build breaks.

I'm doing a straight rename of each reference rather than adding a local epoch field or a helper that computes seconds since the epoch. A helper would be tidier, but it widens the change. It would also risk small differences in the int and long casts, and those casts decide the truncated values that get stored. SyncTime values already on disk were computed against the old epoch. So SlmConstants.Epoch has to be the same instant as LDConstants.Epoch, or every row would look new or stale after an upgrade. I still need to check that.

Other places that use the constants need the same treatment: the calibration view model for Epoch and the octave bin counts, the status view model for Y2K_SECS_SINCE_1970, InvalidVal, AudCal and the model names, the XML export, and the audiometer model. The report title resource moves to BrireTo.SDK.MimeMex.Properties.Resources. Any remaining LDConstants users, probably in the files I haven't touched yet, still need a look. A test should check that the epoch-second value for a fixed DateTime is unchanged, and that existing SyncTime values still compare correctly after the rename.